The sensor threshold settings form does not reliably catch a minimum equal to its maximum. The check for temperature, humidity, wind speed, gust, rainfall, UV index, light and pressure compares the two text boxes as raw strings. So "10" and "10.0", or "5" and "05", pass as different even though they are the same value, and the settings are accepted with a zero-width range. The equal-min-and-max error should appear whenever the two entries mean the same number, however they are typed, so that no sensor ends up with a degenerate threshold range.

In the validation routine, each sensor block runs a series of checks. Each failed check reports through MessageWordCheck with a numbered message and returns false. One of these checks rejects a minimum equal to the maximum (codes 2, 5, 8, 11, 14, 17, 20 and 23). Right now that check is a string comparison, such as tb_MiniTemperature.Text == tb_MaxTemperature.Text. String equality only matches identical characters, so "10" against "10.0", "5" against "05", or "+3" against "3" all slip past it. The form then saves a range whose bounds are the same number.

The fix is to compare the parsed values instead of the text. I'll follow the type each field already represents. Humidity and UVI are whole numbers, so they use int.Parse. Temperature, wind speed, gust, rainfall, light and pressure can carry decimals, so they use float.Parse. I could trim or normalise the strings instead, but that would mean reinventing number formatting and would still miss cases like "1e1" against "10". Parsing puts the comparison in the same terms the values are used in. Exact float equality is acceptable here: two strings that denote the same decimal parse to the same float, and that is exactly the case I want to reject.

The risk is that Parse throws on text that isn't a valid number. These equality checks come after earlier checks in each block that report their own codes. Those earlier checks probably already reject empty or non-numeric input, but I need to confirm for every block that an invalid entry returns before it reaches the Parse calls. Otherwise the form will throw where it should show a message. I should also confirm that those earlier checks accept the same formats that int.Parse and float.Parse accept. float.Parse uses the current culture's decimal separator, so the earlier format checks should treat separators the same way. The ordering check for a minimum above the maximum, if one exists, should probably already be numeric; I'll look at it while I'm here.

Tests should cover each sensor. Entering "10" and "10.0" for a float field, or "5" and "05" for humidity or UVI, must now produce the equality message. Clearly different values must still pass. Identical strings must keep failing as before. I'll also add one case per block with non-numeric input, to make sure it is caught by the earlier validation and never reaches the parse.